When a level is picked on the map while the weapon-selection tutorial is pending, the tutorial opens over the difficulty window. Once that tutorial is closed, pressing Escape no longer closes the difficulty window. That leaves the player stuck with a keyboard that stops working. Escape should close it as it does everywhere else.

In the failing case, tutorialProgress is WeaponSelection and level "3" is clicked. The difficulty window ("Complexity") opens with the tutorial over it. Clicking Close_btn moves tutorialProgress on to SuperweaponUsing, but Escape then leaves the difficulty window up. The likely cause is that closing the tutorial does not give Escape handling back to the difficulty window. The window controller may still treat the tutorial as the top window, or the difficulty window may have dropped its Escape handling when the tutorial opened. I still need to trace which one it is. The fix belongs wherever that hand-back happens, not in a special case inside the Escape handler. A special case would cover this one tutorial and miss any other popup that sits over the difficulty window.

The regression test goes in the level map tests and follows the player's path. It opens the map, sets the tutorial step, clicks "3", runs the engine for a second and clicks Close_btn. It asserts that progress reached SuperweaponUsing, so we know the tutorial really closed. Then it presses Escape, runs another second and asserts that GameObject.Find("Complexity") is null.